In the dash state's velocity update, the local named `speed` holds a unitless factor that eases from 3.3 to 2.2 and is scaled by `_dashSpeedScale`. It then gets multiplied by `moveSpeedStat`, so the name reads like an actual velocity. Rename it so the code says what the value is, with dash behaviour unchanged.

Inside the branch that drives the dash, `t` is `fixedAge / Duration` clamped to 0..1. The local `speed` is `Mathf.Lerp(3.3f, 2.2f, t) * _dashSpeedScale`. The horizontal velocity components then come from multiplying `_dashDir.x` and `_dashDir.z` by `moveSpeedStat * speed`. The nearby comment already treats the value as "times move speed", and it gives 23.1 to 15.4 only as the result at move speed 7. So calling the factor `speed` misleads anyone reading `moveSpeedStat * speed`. Renaming it to `speedMultiplier` matches the comment. It fits the other renames going in alongside, which replace unclear or misleading names in other files.

This is purely a rename of a method-local variable. Nothing outside the method can reference it, and both uses in the velocity assignment change with it. The vertical lift handling and the 0.08 s cutoff stay as they are. No new test is needed. Any existing check of dash velocity at a given `fixedAge` and move speed should give the same result as before.